In the tower-stacking level, a block chopped quickly after it appears, while it is still fading in, shows the wrong width. When the fade-in finishes, it snaps back to full size, so the sprite no longer matches the block's collider. The block should keep the width it was chopped to.

The appear coroutine in LevelTower eases each new block's alpha in. Every frame it also sets sr.size to targetSize.x scaled by the ease, and at the end it sets sr.size back to targetSize. That runs to completion no matter what happens to the block in the meantime. If the player hits during the fade, the chop or drop logic has already resized the sprite and given it a BoxCollider2D. The coroutine then overwrites that width. The player sees a full-width block sitting on a narrower collider.

I would rather not stop the coroutine or track extra state. The BoxCollider2D only appears once a block is placed or dropped, so its presence already marks a block whose width is settled. I check for it in the loop and in the final step. The colour fade keeps running either way, so the alpha still reaches 1. A test should chop a block during its fade-in, wait for full alpha, and assert that the sprite width equals the collider width.